Calibration histories for ISE, ORP and pH cannot be written with collection-initializer syntax today, even though each already has an Add method. Setting up histories in tests and fixtures takes verbose repeated Add calls. Each history should be constructible as a collection initializer, and enumerating it should yield its calibration results.

ISECalibrationHistory keeps its entries in the CalibrationResults list and has an Add method that takes an ISEIntellicalLightCalibrationResult. C# only allows a collection initializer on a type that implements System.Collections.IEnumerable, so that Add alone is not enough. OrpCalibrationHistory and pHCalibrationHistory have the same shape, so all three need the same treatment.

I implement the non-generic IEnumerable and have GetEnumerator return CalibrationResults.GetEnumerator(). I choose the non-generic interface over IEnumerable<T> because it is the smallest thing the compiler needs. For pHCalibrationHistory, which already derives from CalibrationHistory, I add the interface next to the base class. Initializer entries still pass through the existing Add, so any capping or ordering Add does still applies. A test should build a history with an initializer and check that enumerating it yields the same items as CalibrationResults, in the same order.